Several methods in this WPF window code carry needless noise: single-use temporary variables that are assigned and then immediately read once, redundant casts of values that are already `double`, and a `.ToString()` call on something that is already a string. This makes small methods harder to scan than they should be. Tidy these spots so each reads directly, with no change in behaviour. Dialog handling, contrast detection, status posting, scale calculation and desktop-picture removal must all act exactly as they do now.

Going through the file, I see a pattern of trivial indirection. `ChouseBorW` stores `SystemInformation.HighContrast` in `ishigh` only to test it once. `StatusPosted` copies `task.Result` into `result` just to read `IsSuccessStatusCode`. The scale helper casts `fullSizeW` and `wpFullSizeW` to `double` and parks the quotient in `a` before returning it. `fullSizeW` is declared `double` right there, and I take `wpFullSizeW` to be a `double` as well, so the casts do nothing. The removal path puts `g_whit.m_id` in a local `id` before passing it to `DeltPicbyid`. The open-file handler calls `FileName.ToString()`, although `FileName` is already a string.

The fix is to inline each of these. I'm not extracting helpers or reshaping the methods, because the point is to stay readable without moving logic around. Every inlined expression is evaluated once, and it stays in the same order as before. So `task.Result` is still read once and blocks or throws just as it did. `m_id` is still read at the same moment, before the visibility toggles and `WriteShowdeskId`. Removing `ToString()` drops a no-op, since `FileName` comes back as a string either way.

The one spot I want to double-check is the division. I need to confirm `wpFullSizeW` really is declared as a `double` earlier in that method. If it were an integer, the result would still be floating-point because `fullSizeW` is `double`, so the quotient is unchanged either way. Nothing outside this file should need touching, because no signatures change. Tests should pin down that the scale factor equals the screen width divided by the window width, and that the success and failure branches of `StatusPosted` behave as before.